When the target wire encoding is set to Fixed and no encoding has been picked, the fallback is the string literal "utf-8". It should come from the shared HL7 character set names, so the charset naming stays in one place and cannot drift between components. This belongs to a wider cleanup of stray literals, unused usings and redundant casts.

Today `TargetEncodingSetting.ToPolicy()` returns `WireEncodingPolicy.Fixed(FixedEncoding ?? "utf-8")` when `Mode` is `WireEncodingMode.Fixed`. Otherwise it returns `WireEncodingPolicy.Auto(DefaultEncoding)`. The hard-coded "utf-8" is a second source for a name that the Core parsing layer probably already defines. If the two ever differ in spelling or casing, a Fixed policy with no encoding chosen could compare or resolve differently from the rest of the pipeline. I'll point the fallback at `Hl7CharacterSets.Utf8` and add `using HL7Insight.Core.Parsing`. I'm using the existing constant rather than adding a local one so there is only one source.

I still need to check that `Hl7CharacterSets.Utf8` actually holds the name the MLLP layer expects, so behaviour doesn't change. The Auto branch stays as it is. Since this is a tidy-up, I'm also removing unused usings and the redundant `(Hl7Dictionary?)null` cast elsewhere. A test should check that Fixed mode with a null `FixedEncoding` yields a policy whose encoding equals `Hl7CharacterSets.Utf8`.